When a check runs more than once in the same SSH session, the report shows output from an earlier run, not the latest one. Each check should parse the output of its most recent run, so that re-running a check gives current results.

ProcessResults works on the whole session buffer and finds the block between "vidigger.started.{Name}" and "vidigger.finished.{Name}" using IndexOf. That takes the first occurrence of each marker, so once a check has run before in the session, the slice comes from the oldest run. The doc comment even says so. The markers also turn up in the echoed touch commands, which is why the slice includes the echoed openssl command line. Searching from the end with LastIndexOf for both markers picks up the latest run's markers, as the shell echoed them. I prefer this to trimming or clearing the buffer between runs, because it keeps the buffer intact and each check's change stays local.

The same IndexOf pattern is in many other checks. Those using buffer, lastReadBuffer, buf, and the hardcoded grubperms markers all need the same swap, and the comments that describe first-occurrence behaviour need updating. One edge case: LastIndexOf for "started" could land after the last "finished" if a newer run has started but not finished. The code that guards on stopPos > startPos handles that, but the ones that compute subStrLength directly probably need a look. A test should feed a buffer holding two complete runs with different output and assert that the second run's output is parsed.